The configurator form still has bare magic numbers in its display logic. The "no CRC known" sentinel is compared as a literal -1. The "zero" time-unit position is checked as a literal 5 in the T3 and T4 unit handling. Those numbers already have names elsewhere in the project. The literals can silently drift from those definitions if the enum or the sentinel changes. The form should refer to the named values so its behaviour stays tied to a single definition.

Right now the CRC display method writes "0x" plus the hex value into xmlFileCrcTB only when crc > -1. The comment already says that -1 is noXmlFileCrc, so the test should use that named sentinel instead of repeating its value. In the time-setting code, T3 and T4 each compare SelectedIndex against 5 in two places. The comment calls position 5 the zero unit. When that unit is selected, the spinner range is pinned to 0 and the spinner is disabled. The en_timeUnits enum probably has a zero member at that position, so I cast (int)en_timeUnits.zero and compare against it. That keeps the combo index and the enum in step.

I'm keeping the separate -1 check on SelectedIndex as it is. That -1 is the WinForms "nothing selected" value, not the CRC sentinel, and it has no project constant. Behaviour should not change at all, provided en_timeUnits.zero really is 5 and noXmlFileCrc really is -1. I still need to confirm both, and check that the combo box items are filled in enum order. If they aren't, casting the enum to an index would be wrong.

The same cleanup runs through the communication form. The -0x10000 status threshold becomes -HartProt.hartProtStatusOffset, and the CRC position 23 becomes DevParSet.CrcPosition. Those need the same value checks. For tests, I want to pin down a few cases. A crc of -1 should give an empty text box, and 10 should give "0x0A". Selecting the zero unit for T3 or T4 should set the value to 0 and disable the spinner. Having no selection should pin the value to 0 and leave Enabled as it was.